Disposing the drawing synchronization service can happen on a thread other than the main thread, yet disposal unhooks the main-thread drawing repository events and releases the tracked drawings directly. Those were set up and are used on the main thread. Disposal should release them on the main thread, so teardown does not race with ongoing main-thread event handling.

Right now Dispose sets _isDisposed and then, on whatever thread calls it, detaches OnItemsAdded, OnItemsRemoved and OnCleared from _mainThreadDrawingRepository.Items and lets go of the tracked drawings. The subscriptions were made on the main thread and _trackedDrawings is a plain HashSet touched from the handlers there. A dispose from another thread can therefore mutate that set or the event lists while a handler is running. I'll move the unsubscribe and cleanup into a separate Stop method. Dispose hands Stop to InfrastructureServices.MainThreadDispatcher through TryExecuteSyncOrSchedule, which probably runs it inline when already on the main thread and queues it otherwise. If no dispatcher exists, as in tests or at shutdown, Stop runs directly. I'm not making the set thread-safe or adding locks, because that spreads locking through every handler when owning everything on one thread is simpler.

With Stop possibly deferred, handlers can still fire between Dispose and Stop. _isDisposed becomes volatile so the main thread sees the flag promptly. I still need to check that the handlers check it. A test should dispose from a background thread and confirm the unsubscription and cleanup run on the main thread. It should also cover the null-dispatcher path, where Stop runs synchronously.